When a CRM popup is replaced by a second ShowMessage call while it is still showing, or is force-hidden, the swipe-to-dismiss handler stays subscribed. A later enable subscribes OnSwipedAway again, so one swipe can fire the dismissal more than once. Replacing or hiding a popup should leave no stale swipe subscription behind.

Right now ShowMessage stops any running currentAnimation and restarts from hiddenPos, and the doc comment even admits the swipe handler stays subscribed until the next disable. The enable path adds OnSwipedAway to swipeToDismiss.OnSwipeDismissed every time. Its own comment says this only balances if DisableSwipeToDismiss runs between calls, and today only the hold exit and OnSwipedAway do that. So interrupting a popup with a new message, or calling Hide mid-hold, leaves the old subscription in place. The next enable then doubles it, and a single swipe runs OnSwipedAway twice.

I could make the enable path idempotent by unsubscribing before subscribing. But the component would still sit enabled on a popup that is being torn down. Instead I call DisableSwipeToDismiss in ShowMessage when an animation is interrupted, and in Hide unconditionally after the coroutine is stopped. That assumes DisableSwipeToDismiss is harmless when nothing is subscribed; I still need to check how it behaves. I'll update both comments to match. A test should call ShowMessage twice during the hold, swipe once, and assert OnSwipedAway runs exactly once. It should also check that Hide leaves swipeToDismiss disabled.